A headless client has no UI for per-profile credentials. It keeps one set of credentials in its configuration. When a profile has no credentials of its own, fetching them returns nothing, so automatic sign-in cannot proceed. Such profiles should fall back to the configuration's shared credentials.

Right now FetchCredentialsAsync looks up CredentialsKind data only under the given profileId. If nothing is stored there, it returns null. On a headless client that means every profile without its own entry has no credentials, even though the configuration carries a usable set. I want an optional identifier, set once when the storage is built, that names where those shared credentials live. When the profile's own lookup yields null and that identifier is set, I fetch under it instead.

A profile's own credentials must still win, so the fallback runs only when the first fetch returns null. When the identifier is unset, behaviour must stay exactly as it is, which keeps UI clients unaffected. Making it init-only keeps it fixed for the storage's lifetime. Whatever constructs the storage for headless use still needs to set it, and that code still needs a look.

Tests should cover four cases:
- Own credentials take precedence.
- A missing entry falls back to the shared one.
- A missing entry with no identifier set returns null.
- Both entries missing returns null.